When an additional attack is set to fire on the first hit rather than the last, its timing is wrong. The earliest projectile arrival or get-hit addon delay resolves to zero, so the attack triggers immediately instead of when the first hit actually lands.

In the projectile branch, projDelay starts at 0 and each projectile's delay is projectileDelay plus distance divided by projectileSpeed. For lastHit the comparison keeps the largest, which is right. For the earliest hit it keeps a value only if it is below the running value. Because that value starts at 0, only negative delays can win, so the result is normally 0, as the existing comment admits. The get-hit addon branch has the same flaw with addonDelay.

The fix is to seed the running value by mode: 0 for lastHit and float.MaxValue otherwise. That way the first real delay always replaces the seed when looking for the minimum. I'm keeping the single loop and its condition instead of splitting it into separate min and max passes. That keeps the change small, and I'll update the comment to match.

One edge case: the branches only run when their arrays are non-empty, so the MaxValue seed is always replaced by a real delay. A test should check that with several projectiles at different speeds and distances, first-hit mode returns the smallest arrival time and last-hit mode the largest. It should do the same for addon delays.